The launch camera and several scripts that depend on it check the fighter's camera state against bare numbers: 0, 1, 3 and sometimes 2. The code works, but each check needs a nearby comment to explain what the number means, and a typo in a number would compile without any warning. Readers should be able to tell from the code alone whether the camera is in its opening approach, under player control, or locked at mission end. The vague field that holds the fly-by's starting direction should also get a clear name. Gameplay must not change.

Today `UpdateCamera` branches on `fighter_script.cameraState` as a plain number. In state 0 the camera follows with damping forced to 1f so the approach glides in slowly. When it comes within 2 units of the follow position, it switches to state 1 and turns on the HUD. The launch fly-by stores the camera's starting forward direction in a field called `vec3`. It ends when the dot product of that direction with the current forward drops below -0.12, or when `sumFlyingPerformanceTime` reaches 9 seconds, and then it sets state 1. State 3 counts `global.MissionCompletedCountingDown` down to zero and then returns to state 1. Nothing in the numbers themselves says which phase is which. The comments carry all of that meaning, and `vec3` says nothing about what it holds.

I want these checks to read as named states: INIT for the approach, MOVING for normal play and LOCKED for the end-of-mission countdown. I am using one named set of states that every consumer shares, not local constants in each script. Tutorials 1 to 3, `il78patro` and `collision_detection` all ask the same question about the fighter, and they should all use the same names. The numeric values must stay what they are today: INIT is 0, MOVING is 1 and LOCKED is 3. Anything that still compares against a raw number, or anything stored with the old values, must behave exactly as before.

One edge case is the fly-by state, value 2. `collision_detection` still compares against a literal 2 next to the new INIT check, and `tutorial3` still compares `fuelState` against a literal 3. I need to check that the state type still allows comparison with plain integers, or those lines will fail to compile. I also need to confirm that whatever sets the fly-by state elsewhere still produces the same value. While I am in `tutorial1`, the `(int)` cast in the camera-state check goes away, because the comparison now uses the named value directly. I am renaming `vec3` to `flyByStartForward` because it is the reference direction for the fly-by exit test, and the new name makes the dot-product condition easy to read.

The same pass tidies a few nearby spots. The opaque locals `num`, `num2` and `num3` in `CarrierCruise` get meaningful names. Redundant casts and `(object)` boxing go away, and the `refuelUncocked` misspelling becomes `refuelUnlocked`, which also means its definition in the rank settings has to change. None of this should alter behaviour.

Tests should pin down the state transitions, not the names. Damping is 1 only in INIT. The approach switches to MOVING within 2 units and turns the HUD on. The fly-by exits on a dot below -0.12 or at 9 seconds, resets its timer and turns gravity back on. LOCKED returns to MOVING when the countdown reaches zero and clamps it at 0. The tanker turns only in MOVING, and the tutorial hints run only in MOVING.